Building this COM bridge class produces a set of compiler warnings that hide the ones that matter. Several catch blocks for CommunicationException and TimeoutException name an exception variable that is never read, and the file imports Microsoft.Win32 even though nothing in it uses that namespace. I want the file to compile without these unused-variable and unused-using warnings, with no change in behaviour. Every catch block should still reinitialize the server and retry the call exactly as it does today. The aim is a clean build so that real warnings stand out.

The methods in this class forward calls to the remote service through `com`: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and one further method that produces `r_DataOUT`. Each one has the same shape. A FaultException-style block rethrows its message as a COMException, and it does read its variable `fex`. A CommunicationException block, and in some methods a TimeoutException block as well, calls InicializaServer and then repeats the call. Those blocks declare `cex` and `tex` but never use them, and the compiler warns about every one.

The fix is to keep the exception type in each of these catch clauses and drop the variable name. That leaves the filter and the retry path identical and only removes the unused identifier. I would rather not reach for a bare `catch`, because that would broaden what gets caught and send other failures into the retry. Suppressing the warning with a pragma is also the wrong tool here, since the variable really is unused. Logging `cex` or `tex` would put the variables to use, but that is a behaviour change the task does not ask for. The `fex` blocks stay as they are because they use the variable.

The `using Microsoft.Win32;` directive also seems to serve nothing in this file. I still need to confirm that no type from that namespace, such as Registry, appears further down in the parts I am not editing. If one does, removing the using breaks the build, so that check comes before the removal. The System and System.Runtime.InteropServices imports stay. Nothing else in the project should depend on a variable name that only lives inside a catch block.

There is no new behaviour to test. The checks that matter are that the file compiles and that these specific warnings are gone. If a test seam exists for `com`, it would be worth pinning down that a CommunicationException, and a TimeoutException where one is caught, still leads to exactly one InicializaServer call and one retry. The retried result also has to flow back unchanged: DBNull for a null ApplyUpdates result, an empty Params and the returned value for GetRecords, and the assigned `pDataOUT` in the last method.